The main database file name is taken from the QuatetoConnectionString setting. Today this only works when the string begins with the exact Jet 4.0 provider prefix and ends at the path. Other providers, or extra parameters after the path, produce a wrong file name. It should return just the data source path.

Right now the method takes jalteVo.Data.Properties.Settings.Default.QuatetoConnectionString and strips a fixed-length prefix, the length of "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=". It only does this when that length is shorter than the string. Everything after the prefix is returned as the file name. That fails in two ways. If the provider text differs, for example an ACE provider, the cut lands in the wrong place. If anything follows the path, such as ";Persist Security Info=False", that text ends up in the file name.

I'll keep the same simple substring style instead of pulling in a connection-string parser. The cut start becomes the length of "Data Source=", so the returned value starts right after that prefix. That is only correct if the setting actually starts with "Data Source=". If a provider segment still comes first, this fixed cut still gives a wrong result. So I need to check the real setting value, and either reorder it or later find "Data Source=" by searching. For the trailing part, I'll cut the result at the first semicolon when one exists.

Tests should cover a plain "Data Source=path", the same with a trailing ";Persist Security Info=False", and a string too short to cut, which is returned unchanged.